On the Discovery moments page, the loading spinner and loading label keep showing when the server returns no moments. Newly fetched moments end up at the bottom of the list instead of at the top. The new-moments timer can also crash when the friends list is empty. Moments should appear newest first, and an empty feed should look finished.

When the discovery query comes back empty, the early-return branch shows NoMoments and hides lvDiscoveryMomentsList. It never touches aiMomentsLoading or MomentsLoading, so the activity indicator keeps running over the "no moments" view. The fix is to stop and hide both in that branch before returning. The friend moments page has the same early return and needs the same three lines. When models are built, each one is appended to AppGlobalState.DiscoveryMomentsModelList with Add. A refresh that brings newer items therefore pushes them below the existing ones. Inserting at the loop index i probably keeps the batch's own order and places it above the older entries.

In the new-moments timer callback, ScrollTo is called with AppGlobalState.MomentsModelList.First, and First throws if that list is empty. FirstOrDefault avoids the exception, but ScrollTo would then get null. I still need to check how lvFriendMomentsList handles a null item, and perhaps skip the scroll. Tests should cover three things: an empty feed ends with no spinner visible, a second load puts the newest moment at row 0, and the timer firing with no friend moments does not throw.